The application's project folder is being renamed from 005_SAngler to SAngler. The tests still look for the Python worker module and the shipped config files under the old folder name. They will fail to find them until they point at the new location.

In this test class, PyFolder uses CallerFilePath to get the test source's own directory. It walks up three levels and appends "005_SAngler" and "py" to reach the folder that holds the Python Worker module, which is then imported through pythonnet. The class summary also names 005_SAngler/py. Once the application folder is called SAngler, that path points at nothing, and every test that imports the worker probably fails when the module is loaded. I only change the folder segment to "SAngler" and keep the three-level climb. The tests stay where they are relative to the application, so nothing else in the path moves.

Another test file has an identical PyFolder, and ConfigProcessTests has ShippedFolder pointing at 005_SAngler/config. Both need the same rename, along with the doc comments that name the old folder. I could move the folder name into one shared helper, but keeping each copy as it is makes this a plain rename. The project file and any solution references probably need updating too. Success is the existing tests resolving and importing again.